The login plugin is cluttered and hard to read. Every localized message box in the login flow spells out the full global-qualified path to the language helper, even though the code already sits in the Login namespace. The method that saves the login data to disk also holds the scan-weight setting in a variable whose name suggests a key/value pair, which misleads anyone reading it. I want these spots tidied so the code reads naturally. Nothing the user sees may change: alert texts, titles, icons and the saved data file must stay exactly as they are.

Right now the login handler calls global::Login.Data.Language.Get for each message box. These cover the required-account and required-password alerts, the missing-permission notice and the login-failed error. SaveDataToEUB reads the ScanWeightSettingModel through SerializeUtils.Get into a variable called wantedKvp and then stores its Name under the "ScanWeightSetting" key. None of this is wrong. It is just noisy, and the variable name gives a false idea of what the value is.

Since the class is declared inside namespace Login, a plain Data.Language already resolves to Login.Data.Language. I am using that form here and not adding a using for Login.Data with bare Language.Get, which is what I do in the plugin entry class. This class uses this.Dispatcher and a login control, so it is probably a WPF window. A WPF element inherits a Language property from FrameworkElement, and a bare Language inside the class would bind to that property instead of the helper class. Keeping the Data prefix avoids the clash. I still need to confirm that nothing in the class or its bases has a member called Data, because that would capture the shorter name in the same way. The result.Data used in the permission check is reached through result and does not matter here.

I am renaming wantedKvp to scanWeightSetting, since the value is the settings model. The Hashtable key stays "ScanWeightSetting", and the account, password and organizationName entries stay as they are. Files written to DataFile.dat before this change are therefore still read the same way. The alert key strings, titles, MessageBoxButton values and MessageBoxImage values stay identical too, and login.IsEnabled is still reset before each early return.

This is a pure refactor, so compiling is the main check: the build must succeed with the shorter names binding to the right types. After that, a quick manual run should show the same required-field alerts for an empty account or password and the same failed-login dialog. A save-then-load round trip of DataFile.dat should keep the scan weight setting name.